The TCP listener that receives text messages re-arms its accept right after taking a connection, before it has read anything from that client. While one client is still being read, the next connection can already be accepted and handled on another thread. Data receipt then overlaps, and messages may be reported to OnDataReceived out of order. The listener should take one connection at a time, fully reading and dispatching each client's data before it takes the next.

In DoAccept, the first try block calls EndAcceptTcpClient and then immediately calls m_listener.BeginAcceptTcpClient. Only after that does it set ReceiveTimeout to 5000 and capture the remote and local endpoints. The second block copies the whole stream to a MemoryStream and decodes it as UTF-8, and the result is queued to OnDataReceived. Because the accept is re-armed that early, another client's callback can start while this one is still in CopyTo. That makes the read and dispatch order nondeterministic.

I plan to leave only EndAcceptTcpClient in the first try. The timeout and endpoint setup move into the receive try, so failures there are caught with the read errors. BeginAcceptTcpClient is then called in three places: in both receive catch handlers after remote.Close() and before return, and once after the dispatch has been queued. The ObjectDisposedException path after EndAcceptTcpClient should not re-arm, since the listener is shutting down. I haven't checked whether the outer catch should re-arm too. If it doesn't, an unexpected exception there leaves the listener without a pending accept, and I still need to look at that. The cost is throughput: a slow client now holds up the others until its data has been fully read or a single read exceeds the receive timeout. The V2 helper has the same pattern and needs the same change.

A test should connect two clients in a row, with the first one sending slowly. It should confirm that the second connection is not taken until the first has been read, that events come in connection order, and that a failing read still lets later clients through.